The settings menu's save-failure handling compares the save result against a success value under a name the save result enum no longer uses consistently, so this code falls out of step with the rest of the project and probably stops building. Every check here should test against the success value under its current name. Behaviour must not change: a successful save shows nothing, out of disk space shows its dialog, and other failures are reported once.

This file checks the outcome of a settings save in three places. It covers the general path and the two branches that save either the edited settings or the restored mOrigSettings to Settings.xml. Each check asks whether THSaveManager.GetSaveResult() differs from THSaveResult.Success while mSaveResultDirty is set. If so, it clears the dirty flag and, for OutOfDiskSpace, calls DisplayOutOfSpaceDialog. The success member now goes by Ok: the other screens that check this result, including the save station and the menu that saves with SaveGame, are moving to THSaveResult.Ok too. So the comparisons here have to follow.

I am only renaming the compared member. The conditions keep their shape, with the inequality first and the dirty-flag test joined by and. Clearing the flag, the OutOfDiskSpace branch and the displayDialog local stay as they are. I am not adding a helper such as an "is success" method. That would be a wider refactor than a rename needs, and the other call sites compare the enum directly. The edge case to keep is the one the comment describes: out of disk space returns CONTINUE and keeps the window open, while any other failure still closes it.

Other places need a look as well. Any remaining Success reference in files I have not touched would break the build. Nearby code also appears to be changing its message box comparisons to THMessageboxResult.CONTINUE, and I should check that this file's message box handling agrees. A test should cover three cases: a successful save shows no dialog, an OutOfDiskSpace save shows the dialog and keeps the menu open, and any other failure is reported once, with the dirty flag cleared afterwards.